In the synthesis formula panel, two problems occur. Clicking a material that has no quest-trace entry throws a null reference when no formula produces that material. Also, if a synthesis response arrives while the panel is inactive, the panel stays stuck "waiting" and refuses further synthesis after it is reopened. Both should fail gracefully so players can keep crafting.

In the click handler, when traceConfInfo is null I look up invFormulaConf with FirstOrDefault for a formula whose finalInvCode matches mtrlInvCode1. Then I read invFormulaConfInfo.mtrlInvCode1 without checking the result. For a base material that no recipe produces, FirstOrDefault on the dictionary gives a default pair whose Value is null, so the call to popupQuestTrackInfo throws and the assignment to jumpSynthesisFormula is never reached. I wrap both in a null check and leave the rest alone. With nothing to track, doing nothing is the honest behaviour, and I would rather not invent a fallback popup.

In onInventorySynthesisResponse, the early return for an inactive gameObject skips whatever later clears isWaitSynthesisResponse. The flag probably stays true, and the next synthesis request is blocked. I clear the flag before returning false, so the unhandled-response semantics stay as they are. Tests should cover clicking a material with no trace and no producing formula, and hiding the panel mid-request, reopening it, and confirming synthesis works again.